When a player confirms a rail unlock in the open-rail dialog without enough gold or money, the rail still gets unlocked and selected. The "not enough" dialog appears, but the purchase goes through anyway. A refused payment should leave the rail locked and the open-rail dialog in place.

In the OK handler of UIOpenRailDialog, the code calls Core.addGold or Core.addMoney with the negated cost parsed from mCoinsValue, tagged 100 plus railType. It ignores the result and goes on to unlock and select the rail, close the dialog and fire the task signal. The test expects a UIUpsDialog when gold is short, so addGold probably refuses the charge and reports that through a boolean. The handler never checks it. The fix is to return early when either call returns false.

I fold the money branch into an else-if so both payment paths fail in the same way. That leaves the dialog open and nothing unlocked, with no new state to track. The test should empty the gold, press OK, dismiss the "not enough" dialog, and then assert three things: rail 22 is not in the unlocks, the open-rail dialog is still on top, and paying succeeds once the gold is restored.